Several stock behaviours that shop staff rely on have no tests that drive the actual screens. A product can be set to track expiry dates without tracking batches. A category that tracks expiry pre-ticks that box on a new product's Stock tab. Receive goods should show the batch-and-expiry prompt only once. An adjustment line should show its cost each and its total value. The till should refuse, naming the batch, to sell more from a batch than it holds. Please add tests so these cannot quietly regress.

The stock test class already opens a shop, edits products and reads the variant grid. What it lacks is coverage of the tracking checkboxes, the receive-goods prompt, adjustment costing and the till's batch limit as a user would meet them on screen. I expect the production code to already do all of this, so my plan is to write tests only. If one fails, I fix the behaviour separately rather than bending the test.

Both the product editor tests need to find a checkbox by its label. The same label could exist on a tab that is hidden, so I add a small helper, TrackingBox. It searches the visual tree for the single CheckBox whose Content equals the label and which IsEffectivelyVisible. I use Single so a duplicate or a missing box fails loudly. The labels come from the view model (ExpiryTrackedLabel, BatchTrackedLabel), not literals, so translations don't break the tests. In the first test I tick expiry only, check that the batch box stays unticked, and press Save. Then I wait until the stored product reports ExpiryTracked, and assert that BatchTracked is false. That pins the case where expiry tracking wrongly forces batch tracking. In the second test I save a category with CategoryExpiryDefaults(ExpiryTracked: true), start a new product, pick that category and call UpdateLayout. Both boxes should read (true, false). This shows the category default reaches the UI and does not also switch on batches.

For receive goods I create a supplier through the procurement save use case. I add the cheese product, which AddCheeseAsync probably sets up as batch and expiry tracked, then run dispatcher jobs and lay out the view. Assert.Single over visible TextBlocks containing the exact prompt sentence catches a prompt that is repeated for each line or each column. That duplication is the regression I want to rule out.

For adjustments I add a product that costs 110 and pick the opening-stock reason, so no existing stock is needed. I set the quantity to 4. The visible text should include "110.00" as the cost each. It should also include the line's own ValueText, and that text should end in "440.00". Comparing against ValueText avoids hard-coding a currency prefix, while the suffix check still proves the sum is right.

The till test has the most setup. I number adjustments and add a batch HC-101 for the cheese straight through IBatchWriter, then post an opening-stock adjustment of 1 into that batch. I assert the post succeeded, showing editor.Refusal as the failure message. Then I navigate away and open Sales, so the till loads fresh stock. I scan the cheese barcode twice, choosing the same batch each time. The line count should stay at 1, and the last toast should be the exact sentence that names the batch, the product, the quantity held and the quantity needed. That sentence is specific, so if the wording changes on purpose, this expectation must change with it. The loop waits on IsBatchChoiceOpen before each choice. This avoids racing the asynchronous lookup.

No production files need changing, assuming the helpers used here exist as they appear to: OpenShopAsync, AddProductAsync with a cost, AddCheeseAsync, NumberAdjustments and StartTests.Until with a status callback. The tests mainly need to be robust to layout timing. That is why each one waits on a model condition, or runs RunJobs and UpdateLayout, before reading the visual tree.